Free play has no automated check for a two-tier cake order from start to finish. Each tier should take its own fondant and its own frosting, with the frosting's recipe popup appearing first because that frosting is required. Winning should mark that order, and only that order, as finished, both on the win popup and on its card in the free-play task list after going back. Without a check, a regression in tier progression, second-tier textures or finished-order bookkeeping could ship unnoticed. A reproducible end-to-end check of this flow is wanted.

The kitchen tests drive the game through scripted taps, drags and waits, and they reuse shared step arrays such as Dry, Wet, Flavour and Oven for the baking steps. Nothing yet plays a free-play order for a two-tier cake. So the second-tier pass in FrostingSequence, the textures on the second tier's fondant and frosting, and whether a win sets the right entry in User.Instance.FinishedFreeplayProducts are all unchecked. I am adding one test that covers the whole path.

The order must be the same on every run, so I won't let the game pick products. I write a ProductList0.json into Application.persistentDataPath holding two orders. The first is a "cake2" Lemon Vanilla Cake with a white fondant, vanilla frosting and a round pan, where Flavor_Lemon and CakeFrosting_Vanilla are required. The second is a Strawberry cupcake. The second order is there so the test can show that only the played order gets marked. I grant the FreePlay bundle with the test's own AddIAP call, which keeps store UI out of the test. I also reset FinishedFreeplayProducts to NumPerRound false values so the test does not depend on earlier state.

For the baking steps I reuse the shared arrays and don't duplicate them. Flavour is written for a strawberry cupcake, so I map "Strawberry" to "Lemon" and the cupcake liner to "CakePan_Round". This keeps the test tied to the same step names the other tests use. Each tier then follows the same sequence: pick fondant option 0, tap FondantDone, close the recipe popup that appears because the frosting is required, pick CakeFrosting_Vanilla and drag the Spatula across. On the first tier only, the test also taps the PastryToolItem clone before dragging.

The main assertion comes after the first tier. FrostingSequence.currentCakeTier must read 2, which shows the game moved on to the second tier and did not skip to decorating. On the second tier I check the real textures. Fondant2's UITexture must be Fondant_WhiteRound_SD before frosting, and Frosting2's must be FrostingVanillaRound_SD after the drag. Comparing texture names catches a tier that stays blank or takes the wrong shape's art. Once both tiers are done, Session.gameState must be DecorPhase.

For the result, I tap DecorDone and wait for the win popup. Its CheckMark child must be active, and the first two entries of FinishedFreeplayProducts must be true then false. The false entry is the important edge case, because it shows the cupcake order was not marked too. I then reset and reopen free play. The ProductPrefab checkmarks in the FreePlayTaskList grid must read true and false in order, so the finished state reaches the task list as well as the popup.

As in the other tests, I finish by asserting EngineHost.Exceptions is empty, so no error logged along the way can slip by while the visible checks still pass. The wait lengths copy the nearby tests. No production code needs to change for this test to be written, though if it fails it will point at tier progression or finished-order bookkeeping.